Building the object tree from an SNMP walk gives the wrong shape whenever the returned OIDs leave the current branch. A value that is a sibling of the previous one gets nested under it. When the walk climbs back up one or more levels, the parent handling is fragile: it re-processes entries, trims OIDs by a fixed number of characters, and sometimes lands at the wrong level. When an OID falls outside the top of the tree built so far, it is misplaced. I want each value to sit under its true ancestor folder, with a new top-level folder when none exists, so browsing the tree matches the MIB.

Today the builder re-initialises the creator with InitTree on every entry, then switches on KindOfNewNode(data, lastData). Sibling and Child are handled the same way: the entry becomes a data node added through AddLowerNode beneath lastData. So a sibling is hung under the node before it rather than next to it. Parent goes through AddParentNode and IsParentChanged. Depending on the result, it either rebuilds lastData from data.Oid and does i-- to retry the same entry, or derives lastData from GetParentOid and builds data with Substring(0, Length - 2). That trim assumes the last OID component is a single digit, and the Substring over the full length in the other branch changes nothing. The retry handles only one level per pass, and nothing covers an OID that lies above the topmost node created so far.

My plan is to keep one invariant: before inserting, the creator's current position must be an ancestor of the new OID, which KindOfNewNode reports as Child. I loop while that is not true. Each step moves the creator up with SelectParent. When there is no parent to move to, meaning we are at the top, I create a root at the current position instead. I also rebuild lastData from TreeUtils.GetParentOid(lastData.Oid), so the check and the creator's position stay in step. Once the loop ends, I build the data node and add it with AddLowerNode. Sibling, parent and jump-several-levels cases all reduce to this same climb, the i-- re-processing goes away, and the character-count trimming goes away with it.

The per-entry InitTree call also goes. Instead, where the initial folder lastData is constructed, I hand it to the creator with SetData, so the starting point is set once rather than reset each time. Termination deserves a look. Each pass shortens lastData's OID, but if GetParentOid of an empty or top-level OID returns the same value, or KindOfNewNode never returns Child for it, the loop would spin. I need to confirm what those helpers return at the top before relying on them. I also need to check that AddRootNodeAtCurrentPosition leaves the creator positioned at the new root, so the next check and AddLowerNode act on it.

Tests should cover:
- consecutive siblings ending up side by side;
- a descent into a deeper subtree followed by a return several levels up;
- OIDs with multi-digit components;
- a walk whose later OIDs fall outside the initial subtree, which should produce a new top-level folder rather than a misplaced or duplicated node.